Code that decides whether an IfaceOrCls is an interface, a class or an abstract class compares `kind` against the bare numbers 0, 1 and 3. Comments are needed to explain what each number means. The check should read by name in every generator and builder, so the meaning is clear and stays consistent.

In this C# source generator, the skeleton loop skips types whose `kind` is 1 and writes an `_Impl.cs` file for every other non-enum IfaceOrCls. The aggregate loop then collects only the kind-1 types through AddAggrDTDefinitions. The comment above the first loop has to say what "kind 1" means. The same literals appear across the Java and C# writers and the interface-based builder, which creates types with `new IfaceOrCls(name, 1)` or `(name, 0)`. The comments there spell out 0 as interface, 1 as class and 3 as abstract class. I want named constants on IfaceOrCls (IFACE, CLASS, ABSTRACT) to replace every literal, and I will keep the values unchanged.

An enum is the obvious alternative, but it would change the type of `kind` and every constructor call. Constants keep each comparison bit-for-bit identical, so behaviour stays the same. The main risk is a mistyped mapping, for example CLASS ending up as 3. A test should generate a small schema and confirm the output matches before and after. In particular, class-kind types should still get no `_Impl` skeleton but should still appear in the aggregate definitions.